When a script calls @DIV with a zero divisor, for example @DIV(1;0), the result is not the marker "#ERR#". A bad divisor in user data should show up as "#ERR#" in the text, so the rest of the template still renders.

I still need to look at the DIV handler in the script engine, but it probably divides without checking for a zero divisor. With integer math, a DivideByZeroException could escape Parse. With double math, the output could be an infinity or NaN text. Either way, the caller gets nothing useful for that spot. The other macros in the test return plain text, and an unknown macro such as @NOPE simply renders as empty. So an exception from one bad argument is out of step with how the parser behaves elsewhere.

I don't want a zero divisor to vanish silently the way an unknown macro does, because then a real data fault would go unseen. I plan to have DIV detect the zero divisor, or catch the failure, and emit "#ERR#". This matches the spirit of the GetDateTime change, where bad input now gives a neutral value instead of throwing. I should check how non-numeric arguments and 0/0 are handled too. The test pins the exact output: Parse("@DIV(1;0)") must equal "#ERR#".